The join definition on a CrmLinkEntity (the entities and attributes being linked, plus the join operator) can be reassigned after construction, so a link can silently change shape mid-query. These should be fixed once the link is created. Columns, alias and criteria should stay editable.

Right now CrmLinkEntity takes the from/to entity names, the from/to attribute names and a CrmJoinOperator in its constructor. It then exposes all five as public get/set properties. Since the constructor already demands every one of them, nothing should need to mutate them afterwards. Leaving setters invites code that rewires a join after it has been added to a query. I'll make those five get-only auto-properties, which are still assignable from the constructor. I'll leave Columns, EntityAlias and LinkCriteria settable because callers legitimately configure them after construction. I considered readonly fields or a separate builder, but get-only auto-properties keep the public shape identical for readers and need the least churn. The summary comment also comes off the class.

Anything else in the project that assigns these properties, such as query mappers, object initializers or tests, will stop compiling. I still need to search for those assignments and move the values into constructor arguments. A test should check that the constructor values are reflected by the getters. It should also check that the link-level settings remain assignable.